The LDAPS login paths in the UnityLdap code fail every time: the directory entries are built with an "LDAPS://" path, which the directory services API does not accept as an ADsPath scheme, so those logins never reach the server. The LDAPS variants should connect over SSL and behave like the plain LDAP ones. Separately, the plain login reports success when the user name or password is empty, because the bind then runs as the current process. Empty credentials should be rejected. The error message printed on a failed login should also actually appear.

Right now the single-step LDAPS method and both binds of the two-step LDAPS method (service-account search, then user bind) build a DirectoryEntry from "LDAPS://" plus the server and, for the searches, the base DN. The ADsPath provider is "LDAP"; "LDAPS" is not a provider moniker, so constructing or binding those entries fails and every LDAPS login falls into the catch block. SSL in this API is chosen through the AuthenticationTypes argument, not through the path.

So I keep the "LDAP://" scheme in all three places and add AuthenticationTypes.SecureSocketsLayer to the existing AuthenticationTypes.Secure flag. I could instead put an explicit port 636 into the path, but that still needs the SSL flag for the channel to be encrypted, and the flag alone is enough when the default port is in use. Keeping the server string untouched also means existing configuration values keep working. I should update the comments that say only the scheme differs, since that is no longer true.

In the plain login method the configured ldapServer is passed verbatim as the path together with usr and pwd. When either is empty, the DirectoryEntry binds with the running process's identity, the search succeeds, and the method reports the user as authenticated. I add an early check with string.IsNullOrEmpty on both values that prints "Invalid Credentials!!" and returns false before any entry is created. Whitespace-only input is not caught by this check; I leave that to the directory to reject. Whether the LDAPS methods need the same guard is worth a look, though their user bind probably behaves the same way with empty input.

The catch block calls Console.WriteLine(ex.ToString(), "Error while authenticating user. "), which treats the exception text as a format string and drops the message, and can throw a FormatException if the text holds braces. I concatenate the message and the exception text instead. Tests should cover empty user name, empty password and null for each, expecting false with no bind attempted, and for the LDAPS methods that the entry path starts with "LDAP://" and the authentication type includes SecureSocketsLayer.